Tidy up `UpdateBook` and the book-uncrossing loop without changing behaviour. `UpdateBook` declares a `BookEntry` local that is used only once, and the loop's inline comment says "cap the available space" when the loop actually uncrosses the book. The misleading comment and the extra local make the code harder to read and review.

At present `UpdateBook` declares `BookEntry be` outside the lock. Inside the lock it assigns `be` only when `price != 0`, and then passes it straight to `UpdateBookEntry`. Nothing else reads the variable, so I can build the entry inline as the argument. That keeps the construction, and the conversion of the price to ticks through `symbol.ConvertPriceToTicks`, inside the same lock and the same `price != 0` branch. When the price is zero, nothing is built and nothing is passed on, just as before.

The `while` loop over `asks` and `bids` has a comment saying "cap the available space", which contradicts the block comment above it. The loop runs while both sides have entries and drops the best levels when the best bid is at or above the best ask. So the inline comment should say that it uncrosses the book. The condition and the body stay as they are.

This is a readability change only, so existing tests should still pass. A test worth keeping would check that a zero price leaves the book unchanged and that a crossed book is cleared down to an uncrossed one.